The MR51 controller can only be read for its measured values today. The panel also needs to show and change the goal value, service settings, regulation constants and, on the MR51E, the equiterm curve, the per-day correction tables with their records, and the device clock. None of these can be reached from managed code yet. The MR51E also answers the measured-and-goal-value block with a longer layout than the other variants, so reading it must not depend on a single fixed layout. Without this, operators have to configure these units outside the panel.

The `Module` class holds the StdCall imports from Contoso.RC.CommunicationInterfaces.dll. Each one returns a bool marshaled as `U1` and carries the same `MethodImpl` and `SuppressUnmanagedCodeSecurity` attributes. For the MR51 family the only thing available is the measured-value path. `DeviceInterfaceMR51.MeasuredValues_MR51_Get` reads into the equiterm layout of value block 50. I am adding managed wrappers in `DeviceInterfaceMR51` for the goal value, service settings, regulation constants, the equiterm settings, day heads, records and date/time. Those wrappers call `Module` with `lpsComChannel` and the device address, so every one of them needs a matching extern first.

For value block 50 the library reads through one generic `ValueGet(channel, bBlock, data*)`. I declare it twice, once with a pointer to `SMeasuredAndGoalValue` and once with a pointer to `SMeasuredAndGoalValue_equiterm`. The alternative is a single `byte*` signature with caller-side casting, but then the buffer size would no longer be tied to the layout. The MR51E answer carries an extra `sOutsideTemp`, so passing the shorter struct to an MR51E read would let the library write past it. With two typed overloads the compiler forces `MeasuredAndGoalValue_Get` to pick a layout in each branch. The branch is chosen on `DeviceVersion.bFamilyDerivation == mr51e`, and I allocate exactly that struct for it. I document on the overload that the MR51E answers with the equiterm layout, so nobody drops the second overload as a duplicate.

The rest follow one convention. Getters take the channel, the address and a data pointer. Setters add an `SSerialResult*` before the data, so the wrapper can hand both the bool and the result to `Result_Get`. When a getter returns false, the wrapper reports `SERIAL_GENERAL_TRANSACTION_FAIL`. The day tables and records are indexed. Days use 0..6, and records use their position in device memory. So those four imports take an `SSerial_GetIndexed*` as their last argument rather than folding the index into the data struct. I reference the structs by full namespace, `TelnoZo.Controlers.MR51` and `...MR51.equiterm`, because `Module` sits outside those namespaces.

The marshaling details matter here. All the native twins are `Pack = 1` sequential structs, most with mixed byte and 16-bit fields. Any padding would shift fields, and the panel would show wrong values rather than failing loudly. `SEquiterm_Settings` spells its four curve points out as `sTemp0`..`sTemp3` instead of a fixed array, so the block stays blittable and can be passed straight through a pointer. I still need to check every entry point name against the library's exports, because a typo only shows up as an `EntryPointNotFoundException` on first use. I also need to confirm that the native side really expects a one-byte bool on return.

Alongside the imports, the device interface gets a constructor that takes the channel of an already connected base interface, plus the wrapper methods. The variant enum gets the names the panel uses (A_MR51D, B_MR51E, C_MR51C) as aliases of the existing values. The process-values type gets formatting helpers that show one decimal. `Interoperability_ProcesValues_Get` converts the tenths of a degree with `ConvertToFloat(..., 1)`, so the strings come out in °C.

A test should pin down that `Marshal.SizeOf` of each native twin matches the size of its C definition, with the MR51E block-50 struct longer than the plain one by the outside temperature. It should check that an MR51E reports its outside temperature without corrupting the neighbouring stack data, and that other variants use the short layout. For the indexed calls, a round trip should check that writing and reading back day 3 and some record index returns the same fields. Each setter should be tested for mapping a failed `SSerialResult` to an error instead of `NONE`.